Several test classes each carry their own nested in-memory DbSet fake. The copies have drifted apart. One supports queries, adds and finds. Another supports adds and removes. A third records what AddRange received. SalesTests even reaches into ServicesDoneTests to borrow its copy. Adding a test that needs a slightly different mix of operations means copying and patching yet another fake. We want one shared in-memory set that every test context can use. It should support querying, add, AddRange tracking, remove, remove-range and find by Id, with no test-side behaviour changing.

Right now this file nests an internal MemorySet<T> that derives from DbSet<T>. It implements IQueryable<T> explicitly over a private ObservableCollection, overrides Local and Add, and overrides AddRange so it both appends to the collection and records each item in an Added list. The other copies are similar. ServicesDoneTests has one with Find, which matches on a dynamic Id against the first key value. Two other test files have private copies with Remove, and one of them also has RemoveRange. Each file pulls in System.Collections and System.Linq.Expressions only for these nested classes.

I'm choosing to merge everything into one top-level internal MemorySet<T> in the WellaVo.Tests namespace. The alternatives would be to keep promoting whichever nested copy happens to be internal, or to make the others derive from it. Neither removes the drift, and the SalesTests dependency on ServicesDoneTests is already an awkward coupling. The merged type is the union of every existing copy: Added tracking, AddRange, Remove, RemoveRange and Find. A context that never calls an operation is unaffected by its presence, so the union should be harmless.

In this file I delete the nested class and the two usings that only it needed. The unqualified MemorySet<T> references should then resolve to the shared type, because it lives in the same namespace. SalesTests has to drop its ServicesDoneTests qualifier, and the other files lose their copies too. Find still assumes every entity exposes an Id and uses only the first key value. The existing tests that assert on Added, on removals and on lookups should keep passing unchanged, and that is the check that the merge preserved behaviour.